Inner rings (holes) of parcels are lost or scrambled. When a project is loaded, each parcel's hole count lands in a private array on the form, while saving polygons writes one global count and node keys indexed by parcel. Reopening a project with several holed parcels therefore gives wrong geometry. Hole counts and ring data should survive a load and save round trip per parcel. The TIN build should also be reusable without the click handler.

Today the form owns `kPolInside` and passes it by ref to `mySub.PolygonLoad`, so the per-parcel hole counts live where `KeepPoly` cannot see them. `KeepPoly` writes `kInter` for every parcel and reads `NodeKey1[i]`/`NodeKey2[i]` with the parcel index, not the ring index. `PolygonLoad` also restarts every parcel's rings at index 1, so each holed parcel overwrites the previous one's `sInter` and node keys. My fix is to drop the form's array and pass `mySub.kPolyInside` instead. The counts then sit next to the ring data. I keep the existing ref parameter rather than reshaping `PolygonLoad`'s signature, so other callers still compile. Inside loader and writer, a running `kRing` offset lets each parcel's rings follow the previous ones. Both sides advance it by the parcel's own count, which keeps the format symmetric. A related reader that put cavity contours into `xAdd` from zero also needs to accumulate into `xCont` with `kCont1`/`kCont2`.

Separately, `Tin_Click` mixes building the triangulation with reloading and status text. I am moving the build into an internal `TinBuild` so tests can drive it directly. The `kHeight < 3` early return stays inside it, while the empty `cadPath` check stays in `Tin_Click`. A test should save and reload several parcels with differing hole counts, including zero, and compare the rings.